Table numbers are 1-based everywhere else: callers and tests use tables 1 through 8. DatabaseData still treats them as 0-based when it tracks each table's current record. So table 8 can't be tracked, and every other table writes into the wrong slot. The per-table current record should follow the 1-based numbering so that moving through one table never disturbs another.

Today the CurrentRecord setter writes the value into currentTrackedIndex[currentTable]. GetCurrentTrackedIndex accepts 0 through 7 and reads currentTrackedIndex[table]. Callers pass the same 1-based table number they use elsewhere, for example table 2 in the GetDatabaseRecord events. So table N lands in slot N. For table 8 that is past the end of an eight-slot array, which probably throws, and GetCurrentTrackedIndex(8) returns -1. I could renumber every caller to 0-based instead. But the numbering is already 1-based throughout, so I'll shift by one inside DatabaseData only: index with table - 1 and make the valid range 1 through 8. I'll also update the setter comment. A CurrentTable of -1 still throws in the setter, so I should check where CurrentTable starts out.

The test should set table 8's record and confirm GetCurrentTrackedIndex(8) returns it. It should also confirm table 2's tracked record is unchanged, and that LAST, PREVIOUS and CURRENT move CurrentRecord as expected.